The main form's partial classes refer to their controls, child forms and configuration through short, meaningless names such as agt, agu, fvv, agw and agk. Alongside them sit forwarding aliases that point at properly named fields like resetPasForm, licenseLoadForm and cbDevices. Reading the click handlers for password reset, licence loading, factory defaults and language switching means constantly looking up which field each alias really is. I want these handlers to use the descriptive names directly and the unclear aliases gone, with no change in behaviour, so the form code is easier to read and maintain.

Today the handlers work through alias members declared next to the designer fields. agt forwards to resetPasForm, agu to resetSetForm, and agw to cbDevices. Both fvv and agv forward to licenseLoadForm. agk is used wherever the application configuration is needed. barBtnResetPas_ItemClick null-checks agt and shows it if it is not visible. The licence handler creates a new LicenseLoadForm through fvv when none exists or the last one was disposed. barBtnSetDefault reads the selected device from agw.EditValue and shows agu. The language handler and UpdateButtonLanguage call agk.LanguageItem and agk.NotifyConfigChanged. Every alias is a plain pass-through, so each one can be replaced by its target without changing what runs.

The cause is purely one of naming. Because fvv and agv are two names for the same field, a reader can easily think the licence form is tracked twice, when it is really one backing field. I could add comments to the alias block explaining each mapping. But the code already has a descriptive name for every target, so the cleaner fix is to use those names at every call site and delete the aliases. That leaves one name per field instead of two or three.

In this file, each agt becomes resetPasForm, each agu becomes resetSetForm, fvv becomes licenseLoadForm, agw becomes cbDevices, and agk becomes appConfig. That includes the agk reference in the LogDebug call inside the catch block, so the culture is still logged. The existing logic stays exactly as it is. That covers the null check that logs MainForm_barBtnResetPas_CannotResetProtection, the visibility guard that leaves an already visible window untouched, the null-or-disposed test for the licence form (including its redundant ?. operator), and the cancel path that repeats ChangeType, NotifyConfigChanged and UpdateButtonLanguage. I am not touching the behaviour described in the existing comments, only the names.

Other files have to change in the same pass, or the build breaks. The alias block loses agw, ahg, ahc, agy, agz, agj, ags, agv, fvv, agt, agu, ago, agp, agr, agx and ahe. The ResourceLoader and LicenseForm properties then read resourceLoadManager and licenseLoadForm directly, selDev reads cbDevices, the server-status code iterates statusBarItems, and the place that creates ResetPasForm assigns resetPasForm. Every agk use in the constructor and in profile loading moves to appConfig. Where agk itself is declared probably still needs a look. Since ahe goes away, svgToolIcons becomes internal for callers that used it, and barBtnUnlock1 becomes internal as well. Any remaining reference to a removed alias elsewhere in the project has to be found and renamed too.

The main check is that everything compiles with the aliases gone, which shows no caller was missed. Beyond that, a test should confirm the behaviour is unchanged. With no reset-password form, the click logs the warning and returns. A second licence click while the form is open does not create another instance, but one is created after the form is disposed. The language toggle still flips the language, notifies the config and updates the button image, and Cancel reverts it.